The screen component factory no longer builds against the current eEntityType enum. The switch that creates a dropped part still uses old member names for the multi-button and numerical-input cases, so the project fails to compile. Those cases should refer to the current enum names and still create the same parts as before.

In this switch, each entity type creates a component for the part being dropped onto the screen. The multi-button case builds a PartObjectComponent with the "MULTIBUTTON" ID prefix. The numerical-input case does the same with "NUMERICALINPUT" and also assigns the next numericalInputSerialID to the NumericalInputCDC. Both case labels use names that no longer match the enum, which now spells these members MultiButton and NumericalInput. Other files are being moved to the same names: the drawing type-name mapping, the text-ID bookkeeping and the ini-path lookup, which previously used NUMERICAL_INPUT. So the fix is to rename the labels, not to add aliases in the enum.

Only the case labels change. The string IDs passed to GetFirstOrNextPartButtonID and the serial-number increment must stay exactly as they are, because saved data and lookups probably depend on them. A build check of the whole solution should confirm that no stale references remain. A test should confirm that a dropped NumericalInput still gets a "NUMERICALINPUT" part ID and a serial ID that goes up by one each time.